Calling DLog_Reset only zeroes the cell-group error counts. The auxiliary and status error counts keep accumulating from before the reset. A reset should give a clean slate across all three error-count groups, so that counts read afterward reflect only errors since the reset.

Right now DLog_Reset loops over _pECCVXR12TOTALINT entries and zeroes _pECCVXR12ErrorCntIntArray. Its doc comment says outright that the auxiliary and status counts keep running. So after a reset, _pECAVXR06ErrorCntIntArray and _pECSTXR08ErrorCntIntArray still hold their old totals. Anyone reading them expects them to line up in time with the freshly cleared cell-group counts, and they don't. The fix is to add two more loops of the same form, bounded by _pECAVXR06TOTALINT and _pECSTXR08TOTALINT, and to update the summary to say that all three groups are cleared. I'll keep this inside the existing method rather than add separate per-group reset methods, because callers already treat DLog_Reset as "start over."

I should confirm that each TOTALINT constant matches its array's length so the loops stay in bounds. I also still need to check whether any caller relied on the auxiliary or status counts surviving a reset. A test should bump counts in all three arrays, call DLog_Reset, and assert that every element of each array is zero.